The code refers to the same data files by inconsistent filename casing. In duro22, MCIA is opened as "MCIA.txt", while elsewhere names vary. The casing should be consistent so the file is found wherever names are matched case-sensitively, and so the code reads uniformly.

In duro22 the company file is read in two places, at label 4020 and again at 6050 before the sorted MOVTOS is copied into MOVNOM. Both call FileOpen with CurDir() & "\MCIA.txt" in Input mode and read Arc1 from it. On a case-insensitive filesystem this works no matter how the file is written on disk. Where matching is case-sensitive, though, it only works if the casing matches the real file. The project is being brought to one spelling per file: cfdi1.txt, cadena.txt and descarga.zip in the other modules, and MCIA.TXT here. So I change both opens to "\MCIA.TXT" and keep everything else as it is.

I change only the literal, not the path building or the file numbers. The thing to watch is that every other reference to MCIA in the project uses the same casing, and that the file on disk is named to match. I still need to search for other openings. A test should check that both reads in duro22 find the file under the canonical name and load Arc1 as before.